Several spots in the forex-rule filtering, the position-expiry check and the stop-loss amount setup are hard to read. Variables carry vague names like member, str, f, dt and decimals, and the stop-loss amounts are built through long static Enumerable calls plus an extra copy of the minimum. This is cleanup only: behaviour must stay exactly the same. That means the same customer type lookup, the same logging of invalid rules, the same expiry comparison, and the same filter-then-scale of stop-loss amounts. The goal is that future readers can follow these paths without decoding them.

The forex filter picks the first customer from CustomerData and takes its VIPGroup as the type, falling back to "regular". It then lowercases the type, clears mForexOptions and adds every valid rule by id. Invalid rules are logged, with or without an id. The variables are called member, str and f, which hide what they hold. I want customer, vipGroup and rule instead. Every condition, log message and Add call stays as it is. The comment about duplicate ids making Add throw still holds, since I am not changing how rules are inserted.

In the expiry check, dt holds mConnection.Time.UtcNow. The position counts as live only when that value is strictly less than the end timestamp. Renaming it to now makes the comparison read the way the comment describes it. The operator stays a strict less-than, so a position at exactly its end time is still expired.

The stop-loss constructor is where the most noise sits. It parses stopLossRange into decimals and copies min into a local called minimum. It then filters through Enumerable.Where and Enumerable.ToArray with explicit type arguments, caches the length, and multiplies each entry by multiplier. The min parameter can be used directly in the lambda because nothing reassigns it. That makes the minimum copy unnecessary, assuming min is already decimal or converts the same way; I should check the parameter's type. Extension-method LINQ gives identical results, provided System.Linq is imported. The static calls suggest it is, but I should confirm. Reading mAmounts.Length in the loop condition instead of caching it is equivalent, because the array is not resized inside the loop. A compound multiply also matches the old assignment.

The ordering matters and must be kept: filter on unscaled values first, then scale. The existing comment's example pins this down. Range 5,10,20 with min 10 and multiplier 2 should give 20,40. A test should assert exactly that. It should also cover the boundary value equal to min being kept, an empty result when every value is below min, and a position at exactly its end timestamp counting as expired.